The two loopback tests for the debug connection each repeat the same four lines to find an unused local port. This boilerplate hides what the tests are actually about and invites the copies to drift apart. The tests should read more simply, with port-finding expressed once and reusable by any future loopback test, and with their behaviour unchanged.

Right now TheDebugConnectionCarriesFramedMessagesBothWaysOverLoopback and TheDebugConnectionServerCanHangUpFromItsReceiveCallback each do the same thing inline. They start a TcpListener on IPAddress.Loopback at port 0, read the port the OS assigned from LocalEndpoint, and stop the listener. I'm pulling that into a small static helper, FreePort, next to the existing pump helper, with a one-line comment saying it returns a loopback port nothing listens on. Both tests then call it. I've already done the same kind of cleanup in the car tests, where placing an enemy car ahead was repeated.

I'm keeping the exact same technique rather than switching approaches, so nothing about what the tests exercise changes. The known caveat stays as it was: after Stop, another process could grab the port before BufferedTCP binds to it. That race already existed and isn't worsened here. No new test is needed. The two existing tests should still pass, so I'll run them to confirm the refactor kept their behaviour.